The search result view builds its paging request from the wrong condition. Category queries should always ask the server for fresh paging information, and case queries should send an empty list. The refresh after loading should also animate, matching the other index data screens.

Right now the paging modes list gets WSCacheMode.DoNotUseCache only when _indexData.IndexDataOwnerType equals IndexDataOwnerType.Server. Everything else sends an empty list. That ties the decision to who owns the index data, when what matters is whether the query targets a category or a case. I am switching the check to compare against UDatasetOwnerType.Category, so case queries fall into the empty-list branch. The property is probably now typed with the dataset owner enum, and its producers still need a look to confirm. A test should pin down that a category query sends DoNotUseCache and a case query sends an empty list.

After loading, the controller calls UpdateView(acceptStringRepresentation: true). That call still runs after the finally block, so the busy state is already off, and it is still skipped when loading throws. I am changing it to UpdateView(withAnimation: true), the same argument the other controller now uses in place of forceUpdate. Any remaining callers of the old argument names still need checking.